The view-model code fails to resolve the shared theme manager and several namespaces. References go through a `Themes` namespace qualifier and through usings that point at the wrong place. The theme references and usings need to resolve cleanly so the project builds again.

In this view model, InitializeProperties reads the dark theme through Themes.SharedThemeManager.DarkTheme. The segmented-control factory sets its light background through Themes.SharedThemeManager.LightTheme.Background. The shared theme manager is probably reachable as Gandalf.SharedThemeManager now, not under a Themes namespace, so these qualified names no longer resolve. Elsewhere, other files are dropping their Gandalf.Themes usings, and two files switch to a static using of Gandalf.SharedThemeManager. That points the same way. I'll fully qualify both references as Gandalf.SharedThemeManager. I won't add a using here, because the simple name could be ambiguous inside the Gandalf namespace.

Behaviour should stay exactly the same. The control still starts from the dark theme's TabActive font style, and the light background still overrides it. A build is the main check. A small test could assert that the segmented control's BackColor equals the light theme's Background.